Parameter values that contain Windows line breaks corrupt the saved line-based parameter file, because a leftover carriage return splits one value across two lines when the file is read back. Loading also reports success even when project data could not be read. Both should be fixed.

The writer puts each parameter name and value on its own line and strips only "\n" from StrValore. A value typed on Windows usually carries "\r\n", so a lone "\r" stays in the file. A line reader would probably treat that "\r" as a line end, so the value splits and every later line shifts out of step. I want to strip both "\r" and "\n". The multi-value writer in the other file has the same flaw and needs the same fix. A null value still throws, as the comment says. A test should write a value containing "\r\n" and a lone "\r" and check that it reads back intact, with the following parameters still aligned.

The loader ends with an unconditional return true, so callers cannot tell when project data failed to load. In this method strFileName probably ends up holding a message when reading fails. Returning String.IsNullOrEmpty(strFileName) gives false in that case. I still need to confirm how strFileName is set on each path, and how callers react to false.